Scene-change code calls the scroll and back-key helpers under several different names for the same operations, such as SetScrollEnabled, SetBgScroll, ClearBackKeyEvents and SetBackKeyLockState. Every call site should use one consistent set of ScreenManager and InputManager calls, so readers and callers stop guessing which name to use.

In this scene-change method, any request other than SceneName.Battle turns scrolling back on through ScreenManager.SetScrollEnabled(true). The method then calls InputManager.ClearBackKeyEvents, locks the back key with SetBackKeyLockState(true) and starts MenuLoadRoutine. Sibling transition paths do the same things under other names: SetBgScroll for scrolling, ClearBackKeyCallbacks or ClearBackKeyHandlers for clearing, and SetBackKeyEnabled for locking. Some of them already call BackKeyEventClear and BackKeyEventLock. That spread is the whole problem. I am moving everything onto ScrollEnable, BackKeyEventClear and BackKeyEventLock, and I am not adding another alias, because some of the other transitions already use BackKeyEventClear and BackKeyEventLock.

The order matters here. Pending back-key events have to be cleared before the lock is set, so nothing queued earlier fires during the change, and I keep that order. The Battle exclusion and the argument values stay as they are. BattleManager and CardSelectBase get the same renaming, and their fade helpers move to FadeOut, FadeIn and FadeEnabled. A test should check that a non-Battle request enables scrolling, clears events, then locks the back key.